Undoing or redoing the creation or deletion of an element changes the page but leaves the editor UI stale. Page thumbnails and the image, video and page toolbars do not react, so a deleted element's toolbar can stay open. Undo and redo should notify the UI like any other create or delete.

CreateElementAction adds or removes the element on the page, then posts through MessageKitLite<Page, Framework.Element> with Events.CreateElement on Redo and Events.DeleteElement on Undo. DeleteElementAction mirrors this. The listeners register for something else: PageManagerThumbnail observes Events.ElementCreated and Events.ElementDeleted, and PageToolbar observes Events.ElementDeleted. Those are different ids, so the posts from the actions reach no one. I will switch both actions to post the ElementCreated and ElementDeleted ids the receivers already use, and update the summary comments to match. Renaming the listeners to the old ids would touch more files and would break the past-tense naming they share with ElementMoved.

The Framework alias sits at file scope. Inside namespace Jalnolin.Authoring.Actions, the name Framework probably resolves first to the Jalnolin.Framework namespace, ahead of the outer alias, which would make Framework.Element ambiguous or wrong. So I am moving the alias inside the namespace. For the same reason, the UI receivers need Page and Text fully qualified. The post and observer type arguments, Page and Framework.Elements.Element, must match exactly, or the message is dropped silently. A test should run Redo and Undo for both actions and check that a registered receiver gets ElementCreated and ElementDeleted with the right page and element. I still need to check whether any code uses the old CreateElement and DeleteElement values.